On the player's plane, the control-surface flaps only move for one direction of roll, yaw and pitch. Turning the other way leaves them sitting at rest, so an aileron never swings toward the lower end of its configured rotation range. Flaps should follow both directions of input: toward one end of their range for one turn direction and toward the other end for the opposite turn. That way the animation matches what the plane is actually doing.

In the player-only block that drives the flap animation, each frame's roll, yaw and pitch angle is divided by its per-frame maximum (speed times `U.Time.deltaTime`) and then clamped to [0, 1]. Any negative turn clamps to 0, so `UpdateFlaps` never sees the other direction. The Flap `Update(float inputNormalized)` doc comment describes the same [0, 1] contract, yet it also talks about clamping between range.x and range.y. That suggests the flap side can already handle a signed input, but I should check its body to confirm that negative values map toward range.x. I'll widen all three clamps to [-1, 1] and update both comments. Then a negative input reaches the flaps instead of flattening to zero.

`pitch_norm` also feeds `UpdateEffects` along with `accelerateCondition`. It will now go negative on nose-down frames, and that method probably assumed a non-negative value, so it needs a look. I'm keeping the signed value rather than clamping it separately for effects, but if effects misbehave I may pass them a clamped copy. A test should attach a roll FlapController with an aileron bone and range (-20, 30). It should check that the bone's local rotation z is negative for one horizontal input and positive after reversing the input for a number of frames.